Normal stages cannot be played as fights. Stage 1-1 and stage 1-2 load with no monsters and simply run down their countdown. The combat HUD's attack, skill and auto-play buttons do nothing. Creatures have no attacks, monsters have no AI, and hits show no damage numbers or blood.

I want these two stages to hold real monsters. Stage 1-1 should have two ordinary ones, and stage 1-2 one strong enough to beat a level-1 player. The player should be able to fight them from the HUD, and they should fight back. Any stage not covered should keep ending by its countdown, as it does today.

Right now the host builds a normal stage's logic script and, in the sceneLoaded handler, finds the NormalLogicScript and sets its combat timer to count down. Nothing puts monsters in the scene. The CombatHUDButtonScript's CombatButton fields are left as they come, so no press or release ever reaches OnActionButtonPress or OnActionButtonRelease. Several scripts a fight needs also have empty arrays or missing materials: the creature skill script, the AI info table, DamageMark's labels, the blood decal maker and the decal meshes. So even a monster placed by hand could neither be hit nor hit back.

For the monsters, I go through the spawn manager the game already has rather than dropping creatures into the scene directly. MonsterSpawnManagers finds it by the "SpawnManager" tag, so a tagged object holding a MonsterSpawnManagerScript with one MonsterSpawnGroup is the least surprising way in. A small table keyed by map id lists the LevelTable rows: 1010 gets two of row 100, and 1020 gets one of row 101. The other file's setup calls the new entry point only when the logic script is NormalLogicScript. I build the manager inactive, fill its spawn points, its group and the script, and only then activate it, so its Awake sees filled fields. I place the points a few steps ahead of the origin, facing back toward the player's spawn. Where the stages' real layouts are unknown, the guesses are marked as guesses in the comments: the stages' monsters, the AI's 2 s interval, and the 5 s and 10 s cooldowns.

Each monster prefab is a CreatureScript marked as a Monster with the SimpleMonster AI, AI table row 1 and its level table row. Its attacks come from the same CreatureSkillScript wiring every creature gets. That wiring is one generic shape: a normal attack and two skills, each a single hit with a MeleeArea deal in 3 m range. I register the deal as an asset, a trigger sphere offset ahead of the attacker. Doing this per creature would need data nobody has, so one plain form for all is the honest choice.

For the HUD, each CombatButton field gets its own child object named after the field. Its labels and sprites sit under that object, and the cooldown sprite sits inside its own container so the code can hide it outside PvP. A UIEventTrigger forwards press and release with the object as the parameter. Any older parts sitting directly under the script are destroyed first so they do not linger. The auto-play toggle is hooked to OnAutoPlayButtonStatus.

The timer needs a change too. A stage that now has monsters should probably end by the fight, not the countdown. So when a SpawnManager-tagged object exists, the handler skips NormalLogicScript and falls through to its other checks. An unlisted map creates no manager, so its countdown behaves as before. This relies on the manager existing by the time sceneLoaded fires. The order between the logic setup and that event still needs a look.

A test should load map 1010 and check for one tagged manager with two spawn points and one group whose MaxMonsterInScene is 2. It should check that map 1020 gives one point, and that an unlisted map gives no manager and keeps the countdown. It should check that a stage with a manager gets no countdown from NormalLogicScript. It should press a HUD button and check that OnActionButtonPress receives that button's object. Finally, it should check that a creature's skill script carries the three 3 m attacks with cooldowns of 5 and 10.